The generated assembly for this filter writes the `gainScale` constant using the machine's regional settings. On systems whose culture uses a decimal comma, it comes out as something like "0,5" instead of "0.5". The assembler then gets invalid or misread source. The constant should always be written with a period as the decimal separator, whatever the user's locale, so builds behave the same everywhere.

In both code-generation branches, the one taken when `GetWordLoadingType()` matches `coeffSelection[1]` and the other one further down, the code divides `GetWordsPerMultiplyAccumulateCell()` by 1024f. It appends the result with a plain `ToString()`, which formats the float using the current thread culture. The existing comment even admits this: a decimal-comma culture writes "0,5". The assembler source is a machine format, not user-facing text, so it must not depend on locale. The fix is to format with `CultureInfo.InvariantCulture` in both places and to rewrite the comment to describe the new behaviour. I prefer that to changing the thread culture around generation, because it is local and has no side effects on the rest of the plugin host.

The neighbouring `GetRepeatCount().ToString()` calls are probably integers, and integers carry no decimal separator. I leave them alone, though it might be worth a later look for consistency. I still need to check that `System.Globalization` is imported in this file; otherwise `CultureInfo` will not resolve. A test should run the generator with the thread culture set to a decimal-comma culture such as de-DE. It should then assert that the output contains ".const gainScale = 0.5;" for a cell value of 512, in both branches.